The code that looks up child UI objects takes redundant detours from a Transform to its GameObject and back to the Transform, for example in the bulk-sell dialog's rank and type lookups. This makes the lines noisy and harder to read. The lookups should resolve the same children with the same behavior, written directly.

In sellOK_All, the code takes this.gameObject.transform.parent, goes to its gameObject, and then back to its transform before calling FindChild for "RankBox" and "TypeBox". The parent is already a Transform, and a GameObject's transform is that same Transform. So the detour does nothing and only makes the line longer. I'm calling FindChild on the parent directly. The same ComboBox children are found, and SelectedIndex is read exactly as before. The type == 6 → 7 remap and the rest of the method stay untouched.

The same pattern appears elsewhere, and I'm cleaning those in the same pass so the codebase stays consistent:
- the "QuestGoButton" → "Text" chain in PartyListContent
- the transform.gameObject.transform uses in QuestMenu
- the parent lookups in ItemEquip's sell setup

I'm keeping FindChild as-is rather than switching to Find at the same time, so the change stays purely mechanical. A quick check that bulk sell still picks up the chosen rank and type is enough to confirm nothing shifted.